On the touch panel, tapping a picture or label that sits on the measuring panel or the blister drawing does nothing, because the child control takes the tap. A tap anywhere on the drawing should count as a tap on the panel at that point. The UI tests should tap the way a finger does.

In this test file, the local Tap helper moves Cursor.Position to a point on panel1 and then calls Ui.Click on panel1 by name. That clicks the panel itself, so the test passes even when a picture or label covers the point. On the device the topmost child gets the click, so the test hides exactly the bug users hit. The product side is probably being fixed by wiring each child's Click to panel1_Click, and the blister's labelConcO2 values too. The test then needs to send the click where a real tap would land.

Rather than patching the local helper, I'm using a shared Ui.Tap(Control, Point). It moves the pointer, picks the control with GetChildAtPoint and falls back to the parent, then invokes OnClick on that control. Since panel1_Click presumably reads the cursor position, setting Cursor.Position first still matters. I'm dropping the private Tap, and the call in the measuring loop passes panel1 and the point directly. The tests should show that a tap landing on a child still starts and finishes a measurement.